Some local names in MapCameraController are hard to read: a cryptic "nc" for the camera position, "mov2d" for a movement vector that is not two-dimensional, and "rcamera" as a parameter name. There is also a computed speed value that is never used. I'd like these cleaned up so the camera code reads clearly, with no change in how it behaves.

When a target is assigned, the code copies the target's position into a vector called nc, overrides its y with cameraHeight, and uses it both for cameraTransform.position and lastCameraPosition. I'm renaming nc to cameraPos because that is what it holds. In the focusing check, mov2d is the full Vector3 difference between the current camera position and lastCameraPosition.Value. The "2d" is misleading, so movement fits better. Its magnitude feeds moveDistance, which is compared against 0.05f along with the elapsed-time check. The local speed, taken from cameraVelocity.magnitude, is read nowhere in that block, so I can drop it. Reading a magnitude has no side effects, so nothing changes.

In ScreenPointToWorldPointOnPlane, the parameter rcamera becomes camera. Inside a static method that only shadows the inherited Component.camera shortcut, which the body never needs, so this is fine. Callers pass the camera by position, so probably nothing else needs updating, though a quick search for named arguments is worth doing. These are pure renames plus removal of a dead local. The thing to confirm is unchanged behaviour: the camera still snaps to the target at cameraHeight and ends focusing under the same thresholds.